The home screen's shortcut buttons open the wrong pages. The button tagged 2 should open the inventory page, but it lands on the functions page. The button tagged 6 does the reverse. The shortcuts need to match the page order the host actually uses.

HomeNavigate_Click reads the clicked button's string Tag, parses it as an int, and raises Navigate with a remapped index. Today the switch sends 1 to 0, 2 to 1 and 6 to 2, and any other value passes through unchanged. The intended pages are crops at 0, functions at 1 and inventory at 2. Under that order, the tag-2 and tag-6 entries are swapped. I fix the two switch arms rather than renumbering the Tag values in markup. The tags are probably referenced elsewhere, and the pass-through arm means a retagged button could silently hit an unrelated index. I also update the comment so it names which page each index is.

HarvestModuleView is also gaining timer-driven toggling of its inventory's passive mode, tied to its own load and unload. That makes it more important that the shortcut reaches the real inventory page. I still need to check the host's page list order against 0, 1 and 2. A test should raise the click with tags "1", "2" and "6" and assert Navigate receives 0, 2 and 1. It should also check that another number passes through unchanged and that a non-numeric tag raises nothing.